The payment filter screen on Android no longer builds. Its filter setup still refers to string resources through `R.String` and to invoice status values by their old mixed-case names (`NoInvoice`, `Scheduled` and so on). Those names no longer match what the project uses elsewhere, where resources come from `Resource.String` and the shared enums use upper-case member names. The filter should compile again and offer the same items and options as before: date type, period, status, billing type, postal status, group, invoice viewed, invoice status and show-removed. Users should see no change in labels or filtering behaviour.

The adapter builds every filter item and option in its setup block. The date item, the period item with its custom option, status, billing type, postal service status, group, invoice viewed, invoice status and the removed-payments item all take a string id through `R.String`. The group-filter warning toast does the same. The invoice status options pass `CustomerInvoiceStatusEnum.NoInvoice`, `Scheduled`, `Authorized`, `ProcessingCancellation` and `Canceled`. The file also imports `Garmero.Core.ViewModels.Models.MultiCriteria`, probably only for that enum.

The sibling filter adapters and the new views already use `Resource.String` and `Resource.Layout`. They also use upper-case enum members such as `StatusEnum.OVERDUE` and `BillingTypeEnum.CREDIT_CARD`, and none of them imports the MultiCriteria namespace. This file is out of step with them: `R` is not the generated resource class the rest of the project relies on, and the old enum member names and that namespace import probably no longer resolve. The cause is naming drift, not a logic bug, so the fix should leave the logic untouched.

I'll point every string id at `Resource.String`, drop the MultiCriteria using, and rename the invoice status members to `NONE`, `SCHEDULED`, `AUTHORIZED`, `PROCESSING_CANCELLATION` and `CANCELED`. An alias that maps `R` to `Resource`, or a shim keeping the old enum names, would also make it compile. But either one keeps a second vocabulary alive that the other adapters have already moved away from, so a straight rename is cleaner. The rest of the adapter stays as it is. That covers option order, the valueless options acting as "all", the period item starting hidden via `SetStartVisible(false)`, the removed-payments item created without the adapter as listener, the argument list to `base.OnCreate`, and the group check that warns when `filterGroup.GetOptions().Count == 1`. The hard-coded "Sem nota fiscal" label also stays a literal; moving it into resources is a separate job.

The risky part is the enum rename. If `CustomerInvoiceStatusEnum` values are serialized by name into the `invoiceStatus` request parameter, the new member names must map to what the server expects. The "no invoice" option especially changes from `NoInvoice` to `NONE`. I still need to look at how the enum is turned into a query value, whether by an attribute, explicit mapping or plain `ToString`, so the request stays the same. The string-valued options such as "RECEIVED", "BOLETO" and "NOT_SENT", and the boolean options for invoice viewed, are untouched by this.

Other places that still use `R.String` or the old invoice-status names need the same treatment, and I should search the Droid project for them. I also need to confirm that every id used here exists under `Resource.String` with the same name, for example `FilterPaymentPeriodAll`, `RECEIVED_IN_CASH_STATUS`, `STATUS_CHARGEBACK`, `PIX` and `ErrorMessageSelectGroupFilter`. A missing one would only show up at build time.

For tests, the first check is simply that the project builds. Beyond that, a test should build this adapter and assert that the invoice status item carries six options in the same order, first the valueless "all" and then the five enum-valued ones. It should also assert that selecting each enum option yields the same `invoiceStatus` parameter value the server received before. It would be worth pinning down that the period item still starts hidden and that the date item still starts on its "all dates" option.